In the "线圈不能连续转动" (the coil cannot keep turning) experiment, releasing a balance preset with the switch closed leaves the coil motionless. The coil should be driven by the current and swing on its own. As it is, the demonstration shows nothing happening.

In xiangquanbunenglianxuzhuandong, `speed` is declared without an initializer, so it is 0. Nothing appears to set it, which means the free coil's drive is zero. The existing test even records this: speed is never set, so the free coil does not swing. The presets pin the coil at angles such as 225, and after that there is nothing to move it. The simplest fix is a non-zero default of 5f on `speed`. It could instead be exposed or set from the presets, but that is probably unnecessary when one constant drive is all the experiment needs. Since the field is private, a default initializer is the natural place for it. I should still check how `currentSpeed` ramps toward `speed`, to be sure the value gives a visible motion.

For the test, I'll extend CoilPresetsPinItAndShowTheCurrent. After the preset leaves the coil at 225, clicking buttonclick6 again should release it, and that click probably toggles the preset off. I then run the loop for 20 frames and assert that eulerAngles.z exceeds 230. That shows the coil moving toward 270 and not sitting still. I'll also update the comment that claims the coil never swings.